The class-reference type in Elrevia.Delphi that every generated wrapper relies on has an unreadable name, __na21253d601aa31a4612b438b. TComboExEnumString's MetaClass derives from it, and its ClassType, ClassParent and InheritsFrom members use it in their signatures and return-alias attributes. That makes these members hard to read, search for and call from user code. The type should go by a clear, descriptive name everywhere it appears, including TComboExEnumString and the other wrapper classes. The behavior of these members must not change.

In TComboExEnumString, the nested MetaClass derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. The instance method ClassType returns that type. The static ClassParent also returns it, and both carry a TAliasType return attribute pointing at it. The static InheritsFrom takes it as its AClass parameter. Every one of these members just forwards to Elrevia.Delphi.TObjectHelper, so the type name is the only thing wrong. The logic is fine.

I am renaming the base to Elrevia.Delphi.ClassReference in every place that names it: the MetaClass base, the ClassType and ClassParent signatures, the InheritsFrom parameter, and the typeof inside each TAliasType attribute. The attribute matters because a stale typeof would point at a type that no longer exists. I considered leaving the old name and adding an alias, but C# has no cross-assembly type alias, and a second subclass would break the casts. A plain rename is simpler. In this file the TObjectHelper calls pass Self with no cast, so their bodies stay as they are.

The rename has to happen in every wrapper class at once. That includes the ZaldeTix classes, which cast Self explicitly to the old name in ClassName, ClassNameIs, MethodAddress and MethodName, and TCustomizeDlg's cq metaclass. TItemProp's MetaClass currently names the base through Elrevia.Delphi.System, so that qualifier needs a look when I point it at Elrevia.Delphi.ClassReference. Its TAliasTypeAttribute uses TClass, which probably aliases the same type and still needs checking. A build of the whole solution is the main check. A small test should confirm that InheritsFrom and ClassParent on TComboExEnumString.MetaClass still return the same results as before.